The repricing (price change) element form lets a user save a line that moves more of the source item than is actually on stock on the document's date. Saving should be refused with a clear message stating how much is available on that date, so stock cannot go negative.

Right now the save handler validates the amount with ValidateQuantity against m_srcArticleID and then goes straight to parsing txtSrcPrice. Nothing compares the entered amount with stock on m_documentDate, so an over-issue gets through. I'll read ArticlesDAO.Instance.OnStock(m_srcArticleID, m_documentDate) and, if the amount is larger, set an error on txtAmount and return. The error says the quantity cannot be issued because on that date only so much is on stock, formatted with InteliFormat and Ustawienia.MiejscaIlosci.

When editing an existing element (m_elementID != -1), that element's amount is probably already reflected in stock. If the destination differs from the source, I add back Math.Abs of the stored amount so the user can re-save the same quantity. When source and destination match, the net effect probably doesn't reduce stock that way, so I don't add it back. That assumption still needs a look at how OnStock treats such lines. A test should cover a new line exceeding stock, an edit re-saving its own amount, and the equal-to-stock boundary, which must pass.